Building a hero whose id has no art row, such as 100099, should fail quietly. The actor factory should return null through its not-found path. Today the missing path reaches the object pool as a null key, and the build throws instead of reporting that nothing was found.

When no resource row names art for a hero id, the logic pool has no path for it, so the lookup probably hands a null key onward. The pool's ContainKey calls m_Pools.ContainsKey(key) and Spawn calls m_Pools.TryGetValue(key, ...). With a null key on a dictionary, both throw. So CreateActorSyncByType never reaches the builder's not-found branch. I prefer to make the pool treat a null key as "absent", returning false from ContainKey and null from Spawn. I don't want to patch every caller, because any lookup that comes back empty can feed the pool.

The test starts the kernel and installs the level data, because the recovered player's face system reads the localization list. It asks for TYPE_HERO id 100099 and asserts null. It destroys the kernel object in a finally block so that a failure does not leak into later tests. Along the same lines, the resource loader's Update should take each load off the pending list as its own callback runs. Then one throwing callback leaves the rest of the batch for the next frame, and the AI test pins that down.